The UI tests repeat the same boilerplate in many places. They wait until a text box on Form2 shows a given value, and they reconnect by closing Form2 with Beenden and pressing OK in Form1 again. The duplication makes the tests hard to read and easy to get wrong. The test helpers should offer these steps once so that each test states only its intent.

Right now the tests inline `Bis(() => Element<TextBox>(form2, "textBox_ui").Text == ...)` over and over, often several times in one test. The reconnect sequence is also written twice, in the Beenden test and in `NeuVerbinden`. It clicks `button_beenden` on the current Form2, waits until `Formular<Form2>()` is null, clicks `button_ok` on Form1, and awaits `Oeffnet<Form2>()`. I'm adding two helpers in the shared helper class, one beside `Formular` and one next to `Verbinden`, built on the existing `Bis`, `Element`, `Klicken`, `Formular` and `Oeffnet`. One waits for a text box to show a text, the other does the reconnect and returns the new Form2. Because the helpers are static in the same class, callers can use them the way they already use `Verbinden`.

The reconnect helper looks up Form2 through `Formular<Form2>()` and does not take it as a parameter. That matches the inlined sequence in `NeuVerbinden`. Callers must then reassign their form2 variable from the result, since the old instance is closed. Existing tests should keep passing unchanged in behavior. The Beenden test still pins down that Form2 closes and that a fresh connection shows "12000" again.